The DX10 encoders for annotation, member and variable lookups by name or semantic write a string length prefix that counts one more byte than they actually write. The stored strings therefore don't match what the loader's string reader expects, so decoding can misread them. Each encoded string should contain exactly as many bytes as its prefix declares, so records round-trip reliably.

Each encoder writes `Encoding.ASCII.GetByteCount(Name) + 1` as the length, then writes only `GetBytes(Name)`, with no terminator. A name like "Color" records 6 and is followed by five bytes, so the declared length overshoots the payload by one. A reader that consumes the declared count probably takes a byte that isn't part of the string, or runs off the end of the buffer. The comments here say the loader relies on this prefix and that both sides must change together. That is why I keep the prefix as it is and make the payload match it, rather than dropping the `+ 1`. Dropping it would mean changing the loader and any existing data.

The fix is to encode `Name + "\0"` and `Semantic + "\0"`. The byte count then equals the prefix exactly, and an empty string becomes a single zero byte. A null value still throws at the `GetByteCount` call before the new concatenation is reached. The same pattern repeats across many liaison files, and every one needs the change. The in-code comments that describe "no terminator" should be updated or removed.

Each encoder also writes one more byte than before. I still need to check that every `EncodeSize` accounts for that byte, because a fixed-size `MemoryStream` throws on overflow. A test should encode a known name and check three things: the prefix, that exactly that many bytes follow, and that the last of them is zero. It should also round-trip through the loader, covering an empty string and a string with non-ASCII characters, which encode as '?'.